In JobGenerator, a local list of craftable item names is named `Craftable` in PascalCase. That reads like a property or type and sits next to a different collection called `craftable`. Rename the local to a clear camelCase name that says it holds names, and keep behaviour exactly as it is.

Today the method builds a dictionary called `craftable` that maps names to bools. It keeps the entries whose value is true and stores their keys in a local list called `Craftable`. That list then filters `itemAchete` by comparing each lower-cased, space-stripped `b.name`, and the result is passed to `ExtractValue` to fill `CraftValue`. Two identifiers that differ only in the case of the first letter are easy to confuse. The capital letter also makes the local look like a member, in the same style as `RecompensePotentielle` and `CraftValue`.

I am renaming the local to `craftableNames` and updating its single use in the filter. I am not renaming the dictionary instead, because the list is the thing that is misleadingly named. The logic stays the same: same Where/Select, same name normalisation. No test should change. At most, a test could confirm that `CraftValue` still holds only the bought items whose normalised names are marked craftable.